The server-path-off part of the A/B test in ServiceTests is brittle. It re-runs `wyvern.Init` on one instance across eight seeds, and it fails unless Unity's random generator happens to produce both groups within those seeds. I want a deterministic check that uses one fixed seed. It should confirm that the group the seed picks is the one reflected in the version string, in `VIDEO_AD_REWARD`, and in the statics that follow.

At the moment the test sets `UseServerPath` to false, then loops over seeds 0 to 7. For each seed it calls `UnityEngine.Random.InitState`, draws `Range(0, 100) < 50` to predict "A" or "B", reseeds, calls `Init` on the same `wyvern` object, and checks the callback, `GetVersion()` and `GetInt("VIDEO_AD_REWARD")`. It collects the predicted groups and finally asserts that exactly two distinct groups appeared. That last assertion tests the output of Unity's generator over eight arbitrary seeds, not the service. Calling `Init` eight times on one instance is also not how the service is normally used, and any state it keeps between calls could make the later assertions depend on the last iteration.

I'll reduce this to a single seed, 1, using the same reseed-predict-reseed pattern. The assertions already derive the expected version suffix and reward (100 for B, 50 for A) from `expected`, so they stay correct whichever group seed 1 yields. I give up the claim that both branches are exercised. That guarantee only ever rested on the generator's sequence. The `SetStatics(typeof(ConstantManager))` check and the `GetKeys()` check still run after a single `Init`.